The only way the test suite can drive an ASP.NET request through a handler with a session is a pair of private helpers inside the page tests. Those helpers are tied to the abordagemweb panel and always send form-encoded bodies. We now need tests for the REST service handlers (bodyabordagemweb, setabordagensweb, abordagemserviceweb), which take JSON posts. We also need to check that a session that is not signed in is turned away. The request and session plumbing should be shared, so that any handler can be exercised with any body type and with or without a signed-in user.

Today PageTests owns a private Request that builds an HttpRequest for abordagemweb.aspx. When a form is given, it flips http_method to POST and swaps input_stream through reflection, with a fixed "application/x-www-form-urlencoded" content type. It then wraps the request in an HttpContext with a session and calls new abordagemweb().ProcessRequest. Its SignedIn helper always builds a session carrying "acevses.01" from Helpers.SignedIn("T1", …). Neither helper can serve the REST handlers: the handler is hard-coded, the content type can't be changed, and there is no way to get an anonymous session.

I'll move both into the shared Helpers class. Request will take an IHttpHandler and an optional content type that defaults to form-encoded, so the page tests keep their behaviour and only change their call sites. The URL becomes a neutral x.aspx, which should be fine because the handlers probably read the query string, not the path; I still need to confirm the page tests don't assert on the path. Session will take user and password, and with a null user it leaves "acevses.01" out. That covers the not-signed-in case without a separate helper. A general test-host abstraction would be more than this needs, because the reflection trick on http_method and input_stream is what the page tests already use.

The body length goes to MemoryStream as a UTF-8 byte count, not a character count, so bodies with non-ASCII text are read whole. PageTests drops its System.IO, Reflection, Text and SessionState usings. The new RestTests should pin down four things: the JSON envelope escapes the user id, the posted list lands in the caller's session under "acevabd.01", abordagemserviceweb sends for a signed-in session, and it reports isError for a session built with user null.